During the first-skill tutorial flow in the skill menu, too many skills carry a sign marking them as available. SlowTorch is flagged after buying MoveSpeed1, and LifeSaverPlus and SlowTorch after buying ShieldX2. Neither should be flagged at those points. That way the player's first purchases point clearly toward the intended branch.

The menu test buys MoveSpeed1 and expects 1500 coins to remain, the buy button to be disabled, and SaveData.FirstSkill to still be false. Signs() then lists Magnet, ShieldX2 and SlowTorch. After ShieldX2 it lists Magnet, LifeSaverPlus, KillHazard and SlowTorch. Buying KillHazard leaves zero coins and no signs. The sign logic, or the skill data behind it such as costs or prerequisites, still needs a look. Whatever marks a skill as signable probably lets SlowTorch and LifeSaverPlus qualify at this stage, and I want them excluded.

I plan to change that data or rule rather than special-case the test, so the menu itself behaves correctly. The test should pin the exact sets. After MoveSpeed1 it should be "Magnet ShieldX2". After ShieldX2 it should be "Magnet KillHazard". The final KillHazard purchase should still end with zero coins, FirstSkillBranch set, and an empty sign list. Other tests that depend on the same tuning, such as a world rotation check, may need their expected values revisited as well.